Two paths in the MT tests have no coverage. One is reading per-feature weights when the language-model OOV-count features appear in the lambdas file, possibly out of index order. The other is pass 1 of treelet-table collation when the input lines carry the words alongside the treelets. These paths should be pinned down so that ordering and output-format regressions get caught.

The weights test already checks that ReadPDWeights collects ChannelModelWeights, LanguageModelWeights and WordPenaltyWeight. It never checks the numbered LanguageModelOOVCount features. I'll write a lambdas file with LanguageModelOOVCount1 before LanguageModelOOVCount0, using 0.2 and 0.1. Then I'll assert that the combined LanguageModelOOVCountWeights entry reads "0.1 0.2", which shows it is ordered by the numeric suffix and not by file order. I'll pass false as the second argument, as the new call does. I still need to confirm what that flag means.

For CollateTreeletTable_Pass1, the existing case covers only bare treelets. It shows that the output is reversed (target first), with c(source) and c(source, target) and the sentence file. I'll add an input in which each side carries its words before its treelet, written in Encoding.Unicode. It will be a single line, "house | {1 house N} | Haus | {1 haus N} | f.1", and I'll call the function with true, false, false. The first true probably selects the worded format. The expected output is "Haus | {1 haus N} | house | {1 house N} | 1 1 | f.1". The words should swap along with their treelets. The counts should be 1 1, and the trailing sentence file should appear exactly once, with no stray whitespace. That is the edge I most want to pin down, because a worded line has more fields and the file reference could easily be duplicated or left padded.